The transcode check for video frame rate is backwards. Clips faster than NTSC, such as 60 fps, pass without transcoding, while slower clips, such as 15 fps, get needlessly transcoded. Video faster than NTSC should be transcoded, and video at or below NTSC should pass.

The video branch builds `requiresTranscode` by OR-ing several checks. The frame-rate check flags a clip when `videoMetadata.FrameRate.TicksPerFrame` is greater than `FrameRate.NTSC.TicksPerFrame`. Ticks per frame is the frame duration, so a larger value means a slower rate. The check therefore sends low-rate clips to transcoding and lets high-rate clips through, which is the opposite of what a playback limit needs.

The fix is to flip the comparison to less-than, so any frame shorter than an NTSC frame forces a transcode. I am keeping the comparison on ticks rather than switching to a frames-per-second value. Duration is what the type exposes here, and comparing durations avoids rounding questions around NTSC's fractional rate. A clip at exactly NTSC still passes, as it does now. I am also rewording the comment from "frame duration within NTSC" to "frames no faster than NTSC", because the old phrase was ambiguous and probably caused the bug.

A test should use a clip that meets every other condition: M4V, H.264, 640x480, under 2.5 Mbit/s. It should then assert that a 60 fps clip requires transcoding, while 15 fps and exactly NTSC clips do not.